The mesh editor for implant planning has no list of mesh editing tools, so a workflow step has no way to preselect the cropping tool when it opens the editor. The control should offer a selectable list of editing tools with cropping among the entries, so steps can put the user straight into cropping.

Right now EditMeshForImplantPlanningProcessorControl exposes ImplantPlanningFreeFormControl and has a GetEditableParts helper, but nothing that represents the set of editing tools. A step that wants cropping active when the editor opens has nothing to select, so the user has to find the tool by hand. The fix is a public, read-only WPF ListBox for the tool selection with a ListBoxItem for cropping. Both are created with the control and never reassigned, so a caller can set SelectedItem to the cropping entry without null checks. A new constructor adds the cropping item to the list and makes the list the control's Content.

I keep these as readonly fields, not settable properties. That way the cropping item always belongs to the list a caller sees. Setting Content in the constructor replaces anything the base class may have put there, and I should check that the base does not rely on its own Content. The System.Windows.Controls using is needed for ListBox. A test should create the control and check that buttonCropping is in EditMeshSelection.Items, that Content is that list, and that selecting buttonCropping sticks.